The "cut from intersection" tool does not split lines that run exactly horizontally or vertically. When a user clicks where a vertical road crosses a horizontal one, neither road is broken at the crossing, even though a slanted pair of roads splits correctly. Axis-aligned lines are common in drawn data, so the tool has to split both lines at the crossing point whatever their direction. A test should keep this case working.

The test for whether a point lies inside a segment, PointInLine, checks collinearity through DistanceEqual with a tolerance. It then requires a strict span on both axes: (p.X - Start.X)·(p.X - End.X) < 0 and the same product for Y. On a vertical segment every point has the same X as both ends, so the X product is 0 and the check fails. The same happens to the Y product on a horizontal segment. The crossing of a vertical and a horizontal road is therefore never accepted as interior to either line, and probably nothing gets cut.

I will replace the two separate axis tests with one condition: the dot product of p−Start and p−End must be negative. That holds exactly when the two vectors point in opposite directions, so p lies strictly between the ends whatever the segment's direction. Points equal to an end give 0 and stay excluded, as before. I prefer this to loosening each product to ≤ 0, which would let endpoints through and would still treat the axes on their own. I will update the comment to say why the ends are left out.

For the test, I build a vertical road from (-8,2) to (-8,12) and a horizontal one from (-12,7) to (-4,7). I render once first, because the tool works with the view transform from the moment it is selected. Then I move and click near (-8,7). The test expects the crossing point plus four parts, each road split at (-8,7). The click probably brings up a feature-selection dialog when two roads meet, so the dialog helper must also accept frm_SelectFeature, not only Attributes.